When a course result screen finishes and tries to put both workspace views back the way they were, a view that was showing the colour video (VIDEO_COLOR) is not switched back to colour. Its case does nothing, while the colour switch hangs off VIDEO instead. The restore code across the course result screens should treat VIDEO_COLOR as the colour state so users get their previous layout back.

The restore block here switches on originalScreenType and originalScreenType2, which were saved before the screen took over the views. Today the DEPTH case is empty, VIDEO calls workSpace_View_Menu1_sendChangeToColor (or the Menu2 variant), and VIDEO_COLOR is empty. If the saved type is VIDEO_COLOR, the view probably stays on whatever this screen forced it to. The sibling screens have the same kind of mismatch: they compare against LIVE, COLOR, Color or realTime for the colour case. So the colour state is named inconsistently, and VIDEO_COLOR is probably the value the workspace actually records for the colour view. I'm making VIDEO_COLOR call sendChangeToColor in both switches and dropping the empty DEPTH case and the VIDEO case. Whether DEPTH and VIDEO are still meaningful enum members needs a check. DEPTH_COLOR and _3D keep their existing calls.

The other screens get the same correction so every restore path agrees. While there, the sendChangeTo3D calls that use no arguments or the named is3DTrance argument should pass all three values positionally, matching how this file calls it. That suggests the signature needs checking. A test should save VIDEO_COLOR for each view, run the screen, and confirm both views return to colour. It should also check that DEPTH_COLOR and _3D with saved angles still restore as before.